This test class mixes in one test that builds the engine's internal state directly and checks its demo-period behaviour. The rest of the class exercises the tray's client services. That test should no longer live here, so the class covers the tray-facing behaviour alone, with no dependency on engine or stub namespaces.

Right now the class holds AudioStopsWhenTheDemoEndsAndStaysRefused, which creates an EngineState over a fresh folder under the temp path and calls Apply and EndDemoIfDue directly. It also needs LsrbDomainId and EngineState.DemoEndedMessage. That test is probably the only reason the file imports LiveSoundRack.StateProtocol and LiveSoundRack.Stubs. The surrounding tests drive the tray client instead, for example StopPlayback and StopAudio. The test also creates a temp directory that it never cleans up.

I am taking the test out of this class completely rather than rewriting it through the client. This class is about the tray services, and restating engine-side demo behaviour here is beyond its scope. With the test gone, I drop the two usings. Before I do, I still need to check that nothing else in the file refers to those namespaces. No production code changes. The remaining facts should compile and behave as before. I will not add a new test here, because the tray-service behaviour the class targets is unchanged.